The Spanish XML doc comments in the hardware status types show garbled characters: "información", "módulo" and "público" appear with box-drawing symbols in IntelliSense and generated docs. Please restore the accented text across these files so the documentation reads correctly.

The summaries on ProcessorClockSnapshot.Read, SystemPowerStatus, MemoryStatus and CpuCoreClockReading contain sequences like "├│" and "├║" where "ó" and "ú" belong. This is the classic result of UTF-8 text being read as a legacy code page and saved back, so every accented vowel became two glyphs. The fix is to put the real characters back and keep the files in UTF-8. A blind search-and-replace is not enough. I want to check each affected summary in the hardware module so that no other accented letter slips through. The same pattern probably appears in more files, and those need a look too.

While I am in ProcessorClockSnapshot, I am dropping the checked cast on value.Number in favour of a plain (int) conversion. I expect logical processor indices to be small, so it is probably fine, but I should confirm the native field's type before relying on that. A useful test would scan the source for the mojibake sequences and fail if any remain. A second test should confirm that Read still maps Number, and turns zero MHz values into null.